The end-of-round scoring in GameTimer is hard to read. It copies SpojeneSlike into a throwaway local named irtmp and keeps the star count in another local named itmp. It also reads the running "Igra1" total into a temporary before saving. These names say nothing about what they hold. The same pattern shows up in the coupon game's timer and in the Kitchen star drawing. The scoring should read plainly in terms of the matched-picture count and the number of stars earned. Thresholds, messages, the one-star interstitial, the star animation and the saved "Igra1" total must all behave exactly as they do now.

At the end of a round the current code copies SpojeneSlike into irtmp and logs it. It starts itmp at 1 and f_text at 2, then runs a chain of ascending ifs (above 3, 6, 9, 12). Each later if overwrites both the star count and the message choice. If the count ends at 1 it starts PozoviCB("jednaZvezdicaAcademy"). It passes the count to NacrtajZvezdice. After a one-second wait it adds the count to PlayerPrefs "Igra1", going through a temporary ztmp. Nothing here is broken. The problem is that irtmp, itmp and ztmp are opaque: a reader has to trace them back to learn that they are the matched-picture count, the star count, and the stored total.

Within this block irtmp is only ever a read-only alias of SpojeneSlike, so I can compare against SpojeneSlike directly and drop the copy. The star count gets a descriptive name, brZvezdica. I use the same name for the NacrtajZvezdice parameter, so the value keeps one meaning from where it is computed to where the stars are drawn. I considered adding an enum or a threshold table instead. The cascading ifs are duplicated in the coupon timer with different limits (4, 6, 9, 15), so restructuring would widen the change. A pure rename keeps the behaviour easy to check.

There is one subtlety. The "Igra1" update comes after a yield, and it still reads the count computed earlier. That is fine, because the count stays a local variable. The GetInt call can go inline: reading the stored value at save time gives the same sum as reading it into ztmp one line before. The debug message changes its label from "irtmp" to "SpojeneSlike", which only affects the log. The ascending order of the ifs must stay, since each one overrides the last. The coupon timer and Kitchen's NacrtajZvezdice should get the same renaming so the three games stay consistent.

A test should pin the mapping at the boundaries: 3→1 star and f_text 2, 4→2, 6→2, 7→3 and f_text 1, 9→3, 10→4, 12→4, and 13→5 with f_text 3. It should also check that only a one-star result triggers the interstitial, and that "Igra1" grows by exactly the star count.